This page still relies on the older shared helpers for its access check, for turning database values into strings, and for running one of its queries, while the rest of the project is moving to the common utility set. It should use the same access-check, page-naming, null-to-string and query helpers as other pages. The read of course properties should go through the normal select path, not the general command path. The page must behave as it does today: same access rule, same names and topics shown.

Today Page_Load builds an access filter of the form page='...' from Helpers.Page_Route(this) and passes it to Helpers.Check_Access. The lookup method reads a person's name and a lesson topic with msSQL.Select and converts each cell with Databese.Replace_Null. It then loads the course_property rows through msSQL.DoCommand, even though the statement is a plain SELECT whose result is assigned to a DataTable and walked row by row. Inside the loop, the property type and the topic written back into dt.Rows[i]["name"] also go through Replace_Null. The page is the odd one out against the shared helpers, and running a read through DoCommand hides the intent and probably depends on that method happening to return rows.

I swap each call for its common counterpart: functions.check_access with wfnc.page_name for the access line, fnc.cstr wherever Replace_Null was used, and msSQL.Select for the course_property query. I keep the filter string and the Sql_Text escaping exactly as they are, so the access rule and the queries don't change. I don't rewrite the queries or touch Functions.String_Cut, which stays as it is. Narrowing the work to the helper calls keeps the risk small.

Edge cases need a look. I have to confirm that fnc.cstr maps DBNull to an empty string the way Replace_Null did. property_type[0] will throw on an empty type, just as it would today. I also need to check that wfnc.page_name yields the same route string Page_Route did, or existing access rows stop matching. A test should show that an allowed user still reaches the page, that course_property rows come back through Select, and that null name and topic cells come out as empty strings.